When a download request names an invalid source path, or streaming a single file fails partway, the error goes back to the viewer as a plain file-system operation result. Other download-selection failures are probably reported differently. This one path should report errors the same way, so the viewer can treat every failed selection alike and show the message.

In the download handler, two failure points answer the peer by calling _client.SendJsonAsync directly with DataMessageKind.FileSystemOperationResult, packet.TransferId, a FileSystemOperationResult(false, ex.Message) and _lifetime.Token. The first is when FileSystemSessionService.ValidateLocalPath throws. The second is when WindowsFileTransfer.SendFileAsync throws while the lifetime is not cancelled. The file already routes selection errors through SendSelectionErrorAsync, so these two hand-built replies are the outliers. The viewer probably waits on the transfer id for a selection error and may not settle on a bare operation result. I will call that helper in both places with the transfer id and the exception message, rather than copying its message shape inline a third time.

The exception filter on the second catch stays, so a cancelled session still sends nothing. I still need to check whether the helper itself guards cancellation and which token it uses. A test should assert that a bad source path produces the same selection-error message, carrying the original exception text and the request's transfer id.